The scripted player's "click NAME" does not behave like a real touch. It presses page buttons even while the game's Transparent cover is up and would swallow the touch, so a script can, for example, press page controls under the pause or mission-failed panel. It also looks the button up before the frame runs, so a click sent straight after a screen appears can act on a page whose scripts have not started. Clicks should hit exactly what a player's finger would reach, while buttons on panels above the cover keep working.

Today Click searches the scene's active UIButtons by NAME or PARENT/NAME before any frame runs. It refuses when the button or its BoxCollider is disabled, and otherwise runs a Frame whose input executes the onClick delegates. Because the lookup and the checks happen before that frame, a page that has only just loaded has not had its scripts start yet. A real player only touches a screen that has been drawn. Nothing also models the Transparent sprite, which in the game sits over the page and takes its touches.

I plan to move the whole lookup, the refusal checks and the onClick execution into the frame's input callback, so they run at the point where a drawn screen would receive input. I keep the pressed button in a local variable so its sprite name can be printed after the frame. Both paths now go through one Frame call, so the separate empty Frame() for the failure case is no longer needed. For the cover, I add a Covered check. GameObject.Find("Transparent") returns only active objects. If that object's UISprite is enabled, any button whose parent is named Scenes.UIRoot counts as covered. That rule follows from where the scenes put the page's own buttons, right under the UI root. Panel buttons sit deeper in the hierarchy and still answer. The check assumes the Transparent object carries a UISprite, which probably holds in every scene but is worth confirming.

Tests should pin down three things. A page button under an enabled cover prints "does not respond". A panel button such as Retry_click still works while the cover is up. A click sent right after a screen appears finds the page in a started state.